Entity properties say which serializers write them through a large set of overlapping format names: SecondExtended, FirstExtended, Primitive, Data, Secondary, NoChanges, plus others such as AllDevices, SentToDevice and ClientOnly elsewhere. Nobody can tell from a declaration where a property ends up. I want one clear vocabulary, with one format for each real destination: the configuration tool's own file, the large device, and the small device. Properties should combine these. Every property on the configuration info object, and across the object model, should state its destinations in those terms. The stored output must keep the same data.

Today each `EntityProperty` on the configuration info object takes a `SerializerFormats` value picked from an assortment of names. Identity fields such as `ConfigurationNameProperty`, `FileNameProperty` and `ModelIdentifierProperty` use `SecondExtended`. `FullDescriptionProperty` uses `FirstExtended`. Password and model-number bytes, serial, part number and MAC address use `Primitive`. `UniqueIdentifierProperty` uses `Data`. `AppVersionProperty`, `OSVersionProperty` and `ScreenInfoBytesProperty` use `Secondary`. Other object-model files add `Default`, `AllDevices`, `Device`, `IxtaTix`, `DeviceCSharp`, `AllConfigurationFiles`, `ClientOnly`, `SentToDevice`, `Xml`, `Binary` and `Protobuf`. These names describe history, not destinations, so the question "does this reach the device?" has no answer at the declaration.

The fix is to express everything through three destination formats: `ConfigToolFormat`, `LargeDeviceFormat` and `SmallDeviceFormat`. They are combined with `|` where a property goes to more than one place, which means the enum has to act as flags. I prefer this to adding more composite aliases like `AllConfigurationFiles` or `SentToDevice`. A new alias is exactly the kind of name that hides its meaning, and listing destinations explicitly costs little.

In this file the mapping comes out in two groups. Everything that was `SecondExtended` or `Primitive` goes to `ConfigToolFormat` alone: names, descriptions, file name, password and model bytes and strings, device family, CAN setup, serial, boot count, part number, MAC, Spark container fields, signing certificate serial and model identifier. The properties that were `FirstExtended`, `Data` or `Secondary` go to `ConfigToolFormat | LargeDeviceFormat`. Those are full description, unique identifier, app and OS version, and screen info data. I need to confirm that each old name actually meant that set of destinations. A wrong guess silently drops a field from a device image. Properties that pass no format, like `ConfigurationVersionProperty`, `DeviceNameProperty`, `TcpipSetupDataProperty` and `LoaderVersionProperty`, stay as they are. Whatever the constructor default resolves to still needs a look under the new enum.

The riskiest spot is the serialization hook that rebuilds `ScreenInfoData` via `CreateScreenData()`. It currently skips the rebuild when `serializer.Format` equals `NoChanges`, which its comment ties to export packages. `NoChanges` has no counterpart among the three destinations, so the comparison has to name one of them. If it names `ConfigToolFormat`, every save in the tool's format skips the rebuild, even though `ScreenInfoBytesProperty` is written to that format. That is a real behaviour change and should not be taken as a harmless rename. I need to check what export packages now serialize with and whether tool-format saves depend on fresh screen data. The comment should also be reworded so it no longer names `NoChanges`.

The same substitution has to run through every file that uses the old names: gauge widgets, IO definitions, smart widgets, property filters and any `serializer.Format ==` checks. The smart widget is an example. Its packing branch keyed on `DeviceCSharp` becomes `LargeDeviceFormat`, and its cleanup branch keyed on `Default` needs the same treatment. Its comments still mention `DeviceCSharp`, `IxtaTix` and `Default`, so they should be brought in line too. Once nothing references the old members, they can be removed from the enum so the compiler catches stragglers.

Tests should serialize a populated configuration info object in each of the three formats. For each one, they should assert exactly which property IDs appear, for example that 107, 112, 113, 114 and 121 reach the large device format and that 101 or 117 do not. They should also assert whether `ScreenInfoData` is regenerated before each kind of save, with the expected outcome per format decided first.